When GSX never shows its airplane-stairs choice menu, the app never decides the built-in airstairs on the ELDADEX 737, or D1L and the built-in airstairs on the iFly. Once stairs equipment is requested, hands-off or visibly active, the pending no-menu check is dropped, so these aircraft keep whatever airstairs state they had. Instead, the app should wait briefly after the equipment is being handled, then set the aircraft's stairs to match the front GSX passenger-stairs vehicle. If that vehicle state stays unreadable, it should give up cleanly rather than hold the job.

Right now every path that shows stairs equipment is being handled calls AbandonIflyNoChoiceCheck and AbandonEldadexNoChoiceCheck. Those paths are a sent trigger (attempts > 0), passengerStairsHandsOff, serviceShowsActivity, the first service.trigger attempt, and each exit branch. The exit branches are already-at-target, unavailable, raw state 5, the PassengerStairs timer running, the phase matching the transition, and the 20-second observation timeout. The comments say it outright: the checks are "abandoned" or "dropped" once equipment has been asked for. The exit branches still call EvaluateIflyNoChoiceCheck, EvaluateEldadexNoChoiceCheckAsync and the IsPending helpers. But because the check was already abandoned, none of them ever leads to a decision. So on an aircraft where GSX skips the airplane-stairs menu, the built-in airstairs are never set from what GSX actually did.

The fix is to swap each abandon call for a schedule call. ScheduleEldadexNoChoiceCheck sets the due time five seconds out, and only if the aircraft is eligible, the choice menu hasn't been seen, and no choice is stored. I use ??= so that repeated passes, and there are many, keep the first due time instead of pushing it back forever. The iFly version differs in one way. A menu that was seen but answered elsewhere (iflyStairsChoiceResolvedExternally) still lets the check be scheduled.

I'm writing the schedule, evaluate and pending helpers as local functions in one block next to the menu-seen flags they read, so the whole lifecycle is in one place. The evaluate step is a no-op until the due time passes. After that it reads Program.GetGsxFrontPassengerStairsState. If the value is readable, it calls ResolveEldadexStairsWithoutChoiceMenuAsync or ResolveIflyStairsWithoutChoiceMenu and clears the unavailable timestamp. If not, it starts a timer, and after two seconds of unreadable state it sets the abandoned flag and logs that the built-in airstairs (and D1L for the iFly) stay unchanged. The abandoned flag matters because IsPending returns false once it is set. That lets the exit branches stop waiting rather than stall on a state that never shows up.

I considered keeping the abandon calls and scheduling elsewhere. That leaves two opposite actions on the same triggers, which is confusing. Replacing the abandon calls in place keeps every call site doing one clear thing, and the existing Evaluate and IsPending calls that follow already do the right thing. Any Abandon helpers left with no callers probably need removing, and I'll check that the local variables these functions use (due times, unavailable-since times, abandoned flags) are declared once per job.

Stored choices come from _gsxFuelJob under _gsxFuelJobLock and are matched on JobId, so a stale job's selection can't count. For the iFly, IsIflyNoChoiceCheckPending deliberately returns true while an unresolved choice menu is on screen, even under the conditional-access path without a picked time. That keeps the job waiting until the user answers, either here or elsewhere. The ELDADEX side simply treats a seen menu as final and is never pending after that.

Tests should pin down several cases. With no menu and a readable stairs state, resolution happens only after five seconds from the first schedule, not earlier. Repeated scheduling doesn't move the due time. A seen ELDADEX menu or a stored choice prevents scheduling entirely. An iFly menu resolved externally still allows it. Two seconds of unreadable state abandons the check, logs the message, and makes IsPending false. A readable value after a short gap resets the unavailable timer and resolves normally.